Overwriting an article that is already in the cart leaves the cart wrong. Reference lines that belong to the article are not taken off the total, and only the first of them leaves the cart. The main line's quantity grows by the reference quantity just from tapping add, even when nothing is replaced. If fetching the new lines fails, the old lines are lost anyway and "sobrescrito correctamente" still appears. Overwriting should remove every line of the article and take its full amount off the total. A failed fetch should leave the cart and total as they were, with no success message.

Right now the add handler looks up the main line (`query`) and the first reference line that points back to the article (`query1`). Before any check, if both exist with the same `Articulo`, it adds the reference `Cant` into the main line. This runs when `cant` and `Cajas` are both zero, and when the user declines to overwrite, so a plain tap changes a cart line. When the user does overwrite, `aux` and a single `aux2` are removed. Only lines where `isNotRef` is false take `Cant * Precio` off `CarritoLista.Total`, and that `Cant` may already include the folded reference quantity. Then `getArticuloCarritoQuery` is awaited and the success alert shows whatever happened.

I see three causes. First, the merge has a side effect and runs too early. Second, the removal math does not match how the lines were added: reference lines probably add their own `PrecioTotal` to the total, and `FirstOrDefault` keeps any later reference lines in the cart. Third, `getArticuloCarritoQuery` and `getQueryProductoCarrito` return a bare `Task`, so the caller cannot tell whether anything was added. Their catch blocks already show a message and then carry on.

I'll have both helpers return `Task<bool>`. `getQueryProductoCarrito` returns true right after it adds the line and false on every other path. `getArticuloCarritoQuery` returns the fallback's result on an empty or non-success response, false from its catch, and true otherwise. In the three overwrite branches, I collect every matching reference line with `ToList()` instead of only the first. Each removed line, main or reference, subtracts `(double)PrecioTotal`. I still need to confirm that `PrecioTotal` is exactly what each line added when it went in.

If the fetch reports false, I put the removed lines back into `CarritoLista.carro` and add `restarprecio` back to the total. The success alert only shows when `anadido` is true. The helper has already explained the failure, so a second message would be noise. The plain-add path gets the same guard on its "añadido correctamente" alert. I'm not adding any rollback inside the helpers. The caller is the one that removed the old lines, so the caller is the right place to restore them.

I'm keeping the quantity fold, but it moves out of the top of the handler. It now sits behind a successful replacement in each overwrite branch, so a tap that adds nothing or is declined leaves the cart as it was. A few edge cases come with this. `aux` can be null if no main line matches, and `colRef` will then hold a null that `Remove` and `PrecioTotal` must cope with. That needs a look. Restored lines go back at the end of the collection, so their order may change. `cantCarrito` is still recomputed after the restore, so the badge stays right. The same logic is copied into several other view models. They need the same `ToList`, `PrecioTotal`, restore and alert changes, and they call the same helpers, so they have to handle the new return type too.

A test should cover overwriting an article with a main line and two reference lines. All three lines should leave the cart, and the total should drop by the sum of their `PrecioTotal` before the new lines add theirs. A second test should make the fetch fail. The cart contents and `CarritoLista.Total` should match what they were before the tap, and no success alert should appear. A third test should decline the overwrite or tap with zero quantity and boxes, and the main line's `Cant` should stay the same.